The alliance tests only cover joining and leaving. Nothing checks the main alliance dialog a member opens. I want a test where the player joins Iron Wolves, opens that dialog and sees the overview: alliance name with tag, member count, high lord's name and experience progress. Switching to the members tab should then load the roster as one header per rank, each with its count. Only the high lord's rank should be expanded, listing WolfKing. The test setup also has to hold up when the class has more than one test, and each test must leave the player with no alliance and no open dialogs.

Today the test class's constructor prepares the prefabs every time it runs. It lays the emblem effects with their scaler, gives the join dialog's item template its renderer script and the leave dialog its script. It then moves the join template, made inactive, under its `m_Grid`, and gives `AllianceDlg` three tab toggles when `mTabs` is empty. With a single test that runs once. xUnit builds a new instance for every test, though, so a second test would run the constructor again. The join template would be deactivated again and re-parented to `parent.Find(grid)` from inside the grid, which probably finds nothing. Only the tabs have a guard against repeating. So before adding a test I make the whole setup run once per process, using a static flag checked at the top of the constructor. That replaces the per-item `mTabs.Length == 0` check, and the toggles can be assigned unconditionally.

The main dialog needs more prepared than it has now. Its member root holds a rank header template and a candidate header template. Each needs its script (`AllianceMemberRankHeader`, `AllianceCandidateRankHeader`). Each header also holds an item template with `AllianceMemberItemRenderer`, and that template has to sit inactive under the header's `m_Grid`, just as the join dialog's row does. That "lay with script, deactivate, move under grid" sequence now appears three times. So I fold it into one helper that takes the dialog path, the template path, the script and the grid name. The join dialog's row uses it too, instead of being laid in one step and rearranged in another. I put the shared dialog path prefix in a constant, and the tab toggles come from a small helper that creates named children.

This relies on `Prefabs.Lay` returning the laid object so its transform can be used. It also relies on a nested path such as `mMemberRoot/m_HeaderPrefab/m_ItemPrefab` resolving after the header itself was laid at `mMemberRoot/m_HeaderPrefab`. Order matters here: the headers first, then the items under them. I still need to confirm `Lay` handles nested paths that way.

The existing test's cleanup leaves the alliance if the player is in one and then closes everything. The new test needs the same cleanup, so it becomes a helper both `finally` blocks call. Joining also becomes a helper. It calls `JoinAlliance` with Iron Wolves, the same call the join button makes, and waits up to 300 ticks for `allianceId` to match.

The new test opens `AllianceDlg` and waits until the high lord's name is filled. That name arrives with the reply, so checking immediately would be racy. It then pins the overview: "[IWF] Iron Wolves", "13/50", "WolfKing". The experience label should read "800 / 2,000": 1,800 xp at level 3, which starts at 1,000, on the way to level 4 at 3,000. This checks the level-relative arithmetic and the thousands separator, not just the raw total.

For the members tab, the test turns tab 0 off and tab 1 on and calls `OnTabSelected`, as the toggles would. It asserts the overview root goes inactive. Then it waits until five `AllianceMemberRankHeader`s exist under `m_Table`, because the member list comes from a request. It checks their counts in order ("1", "1", "0", "0", "1"). The first header's grid must hold exactly one renderer, named WolfKing, and the second header's grid must be inactive. That pins both the per-rank grouping and the "only the high lord's rank open" default. The `finally` block guarantees the next test starts with no alliance, even after a failure.